The installer bootstrapper hardcodes the company and product names in many places: shortcut descriptions, window titles, screen captions, registry paths and the uninstall folder. Rebranding or renaming therefore means hunting down scattered string literals, and any one that is missed produces inconsistent naming. Each name should be defined once and reused everywhere.

In this utility file, the shortcut-creation helper sets the description to the literal "PrivaLix" + " " + "GMail Backup". The same names also appear in the bootstrapper's registry key and uninstall directory, and "PrivaLix GMail Backup Freeware" is repeated across the UI sequence screens and the main window title. I'm putting the company and product names, the full product name, the program registry key and the current-user Uninstall path into a shared Consts class. The shortcut description then becomes Consts.CompanyName + " " + Consts.ProductName, which must produce the same text as before. The other call sites switch over at the same time.

While I'm in this file, I'm simplifying the process-launch helper. It currently declares a result local, assigns it inside the using block and returns it afterward. I'll return directly from inside the using block instead. The logic is unchanged: it returns 0 for a null process, the exit code when waiting, and 0 otherwise. A test should confirm that the shortcut description and the registry paths keep their previous values.